When an action sequence holds more than one action, the code fetches the plugin info for "CrystalEnterprise.DeltaStore" but keeps it in a variable named as if it were an object-icon plugin. That misleads anyone reading or maintaining the block. The variable's name should say what it actually holds.

When the action sequence is not a single action, the block asks iStore.PluginManager for the plugin info of "CrystalEnterprise.DeltaStore". It adds that plugin info to infoTempObjs, creating the collection first if it is null. It then casts the new object to DeltaStore and sets its ParentID and Title. The local holding the plugin info is called objIconPluginInfo, which is unclear and suggests an icon plugin that has nothing to do with this code. I rename it to deltaStorePluginInfo so it matches the string it is looked up with and the DeltaStore cast that follows.

The variable is declared inside this block and used only once, in the Add call, so only those two references change. Behaviour stays the same: the same plugin is fetched, added and cast, and the same properties are set. No new test is needed. It is enough that the project still builds and that any existing tests of the multi-action path still pass.